The test harness has two gaps. First, its simulated "start the program again" does not behave like a new process. Coins a run picked up but never saved survive the restart, so a later test can see coins that a real relaunch would have lost. Second, the helper that steers the cube along the path only stops on a score. The game-over test therefore cannot make sure the run actually collected a coin before checking that coins were saved. Both are needed for the coin-saving tests to be trustworthy.

`Restart` already uses reflection to clear the statics that outlive `EngineHost.Reset`: `Bootstrap.initialized` and `KeepAlive._initialized`. That makes the boot and the FPS label run again. `Settings` also keeps a private static, `pendingCoin`, which probably holds coins gathered in a run but not yet written out, and nothing resets it. I'll clear it the same way, by setting it to 0 next to the other two. I won't go through a public `Settings` call, because a real relaunch loses those coins rather than saving them. Saving would hide exactly the case the tests should catch. I still need to check that `pendingCoin` is an int, since `SetValue` is given a boxed 0. I'll also update the summary so it says unsaved coins are gone.

For `Follow` I'll add an optional `coins` parameter that defaults to 0, so existing callers behave as before. The loop keeps tapping while the score is below target or `p.coin` is below the coin target. It stays bounded by the 3600-frame cap and the GOING state. Chasing a coin can push the score past the requested value. So the game-over test, which switches to `Follow(2, 1)`, should assert the best-score text, the saved high score and the GameCenter log line against `p.score`, not a fixed 2. The coins-to-go check already uses `p.coin`.